When "list ports" finds no connected logger, the status box still says "Comport geöffnet" and the power-supply hint is hidden. The user is told a port is open when none is. A failed search should show "Comport Fehler" and show the hint, as a failed open already does.

Right now btnListPorts_Click runs the port search. It only writes a name into comboBoxCOMPort when searchPort returns one, so the combo keeps its old text on failure. After that it always sets textBoxComMessage to "Comport geöffnet" and hides richTextBox_Hinweis_Stromversorgung, whatever the search found. Since searchPort returns an empty string when no port answers, I can drive both the message and the hint's visibility off whether win32 is empty. "Comport Fehler" with the hint shown on failure matches what btnOpenPort already reports. I'll also extend the summary comment to describe the failure path.

In the test, I'll widen the existing failure case and rename it to cover searching without a logger. After the missing-port open, the test shows the form and switches TabPageKonverter to index 1 so the hint's Visible can really turn true. It then presses btnListPorts and asserts the error text and the visible hint. The search probably raises a prompt, so I wrap it in a Dialogs answering No.